The configurator has no way to view or change the board's demand-mode settings. Users need a demand-mode section, alongside settings and tests, that shows these parameters and can write changes back to the board. That lets them set up demand-controlled operation from the tool.

The main configurator view model resolves each section view model from InstanceManager.Container in its constructor, including GeneralInformation, Settings, Tests and AlarmsBar. It then exposes each one as a get-only property. The view binds to those properties, and the controller wires their events to the board communication. A demand-mode screen needs the same setup: a singleton view model registered in the container, resolved here, exposed through the interface, and hooked to the board. I am following this pattern instead of having the view build its own instance. Otherwise the controller could not reach the same object to subscribe to its events.

I resolve DemandModeViewModel right after TestsViewModel and add the property to both the class and its interface. I register it with ContainerControlledLifetimeManager so that the view and the controller share one instance. The controller subscribes to WriteParameters and sends the result to ParamsWrite. A test should check that the property returns the container's singleton and that raising WriteParameters reaches the board writer.